The string formatting for flat scalar values still switches on the old primary-type enum (TPrimaryTypeId) when it dispatches on a storage ID. Elsewhere, storage IDs are now described by a dedicated storage-ID enum. This code should use that enum too, so that the instance GetString and the static GetString(FlatPtr) stay consistent with the rest of the shared-memory layer. The wanted result is the same output for every supported storage kind (bool, byte, short, int, long, Date, DateTime, FlatType, double), with the dispatch expressed in terms of storage IDs rather than primary type IDs.

Right now both GetString methods switch on a byte storage ID. The instance version reads FlatType.StorageID and the static one reads ptr.StorageID. Each case label is written as a TPrimaryTypeId member cast to byte. For each case the instance version calls Get<T>().ToString(), and the static version delegates to TScalar<T>.GetString(ptr). Any ID that isn't listed falls through to return null. The static version first returns the literal "null" when the pointer IsNull.

The problem is conceptual rather than behavioural. The value being compared is a storage ID, but it is checked against a primary-type enum. If the two enums ever diverge, the dispatch silently misroutes or drops to null. The storage ID should be compared against the enum that defines storage IDs, FlatStorageID, which the project appears to be moving to. Other files in the same effort touch CoreUtil (a two-parameter SafeCast overload and a static using), so this is probably part of a wider cleanup. I won't assume anything more about it.

I am keeping the switch shape and only retargeting the labels. A broader rewrite, such as a lookup table from storage ID to formatter or a generic dispatch, is tempting, but it would change control flow in two places for no functional gain. Keeping the nine cases one-to-one also makes it easy to see that no type is lost. Nothing else in the bodies changes: the IsNull guard, the calls inside each case and the null fallback all stay as they are.

The edge cases depend on the numeric values. This only preserves behaviour if FlatStorageID has members Bool, Byte, Short, Int, Long, Date, DateTime, FlatType and Double, and if their byte values match what StorageID actually stores. I still need to check the enum definition against the code that writes StorageID. Duplicate byte values would also fail to compile here, which is a useful check. Unknown IDs still return null, and a null pointer still yields "null".

Any other switch or comparison on StorageID that still uses TPrimaryTypeId should get the same treatment, and I should search for those. A test should pin the string produced for one value of each of the nine storage kinds, through both the instance and the static path, so that a mismatched enum value shows up as a wrong or null string. It should also confirm that a null FlatPtr gives "null".